Saving several changed payroll rows at once writes every row with the same EMP_NO, PERIOD and amounts: whatever values were last set through the setters. Deletes can target the wrong key, possibly the initial empty strings. Two smaller problems go with this. When the EMPVOL table is loaded with a caller-supplied connection, that connection is ignored, so the caller's transaction may not match. Loading a second record without clearing the data set leaves the cursor on the first record. Each saved or deleted row should use its own values, and the cursor should land on the row just loaded.

Save builds its insert, update and delete commands from the shared `param` dictionary. Nothing then ties those command parameters to the table's columns, so the adapter pushes the same literal values for every added, modified or deleted row. With one row that happens to work. With several, every row gets the last-set EMP_NO, PERIOD and amounts. The delete key is whatever the setters last wrote, which can be the empty strings `param` starts with. The class comment and the inline comments already describe this as the current behaviour, and it is the main thing to fix.

I don't want to drop `param` and write new SQL for each row. The Create*Command helpers already build the right statements from it, so I keep them. After building each command I map its parameters to columns of `dataSet.Tables[0]`, so the adapter fills them per row. For insert and update that mapping uses the Current row version. Delete has to use Original, because a deleted row has no Current version and its key lives only in the original values. I plan to use the `BindToColumns` helper for this mapping. I still need to check that it maps by column name and sets SourceColumn and SourceVersion the way I expect. For update and delete I pass `param` through `ResetDictionaryNulls` first. That way a null left in the dictionary doesn't shape the parameter wrongly before the values are replaced per row. I need to confirm that helper does what I assume.

There is an edge case on update. The WHERE key is bound to Current as well, so if a row's EMP_NO or PERIOD were changed in memory, the update would look for the new key. That is probably acceptable only if key columns are never edited, and it is worth a look.

The EMPVOL loader builds its adapter from `GetConnectString` and then assigns `GetTransaction()`. If the caller supplied a connection, the transaction belongs to that connection, not to the one the adapter opens, and Fill can fail or run outside the transaction. The smallest fix is to swap the select command's connection for the supplied one when there is one, before the transaction is assigned. When no connection is supplied, the adapter keeps its own connection as it does now.

In the keyed load, the code checks the row count of the whole table and then points `currentRow` at row 0. On a repeated load without `ClearDataSet`, that count is already positive from earlier loads, and row 0 is the old record. I will use the count that Fill returns instead. The check becomes whether this fetch added anything, and the cursor goes to the row at the table's row count minus that number, since Fill appends. One caveat: if the table has a primary key set, Fill may refresh an existing row instead of appending, and then that index would be wrong. I should check whether a key is ever set on this table.

Tests should cover the following. Save two added rows and check that each database row has its own EMP_NO, PERIOD and amounts. Do the same for two modified rows. Delete two rows and confirm that exactly those keys are removed. Load the EMPVOL table with an explicit connection and an open transaction and check it succeeds. Do two keyed loads without clearing and assert that `currentRow` holds the second record.